The effect components in the Jiraiya mod carry numeric suffixes on their class names, such as PipeSmoke07, SlashTrail07, LineFade07, BladeCut19, SageTransform08 and RingGrow08. The numbers say nothing to a reader and make the code harder to search and to follow. Drop the suffixes so each type has a plain descriptive name, and keep every effect working exactly as it does now.

Several MonoBehaviours in this file and its neighbours have names that end in two digits. PipeSmoke07 follows the pipe bone and emits smoke. SlashTrail07 hangs two TrailRenderers off the "2gbt00t0 blade" bone through its static Attach. LineFade07 fades a LineRenderer over Duration. I'm unsure what the numbers mean, and nothing in the behaviour depends on them, so I'm treating this as a pure rename with no logic change. The rename has to reach every place a type is referenced: AddComponent and GetComponents calls, the return types of static factories like Attach and Begin, field types like the oilStream Flow, and static members reached through the class, such as BladeCut.LogEvents and GroundDust.Dust/On. The work covers the whole project, not just this file, and the compiler should catch anything I miss.

I'm leaving string literals alone on purpose: GameObject names like "Toad Blade Cut 19" and "Sage08 burst light", and log tags like BUNTA19_APPEAR_MS. Something may match on those strings, and that still needs a check before anyone touches them. DefaultExecutionOrder attributes stay on the renamed classes, so update ordering is unchanged. The first check is that the project builds with none of the old names left. A summon run should then still show the pipe smoke, the slash trail and the line fades as before.